In the Outlook contact menu code, the click-to-dial popup lookup stores its result as a general control and then casts it back to a popup before reading the submenu. This double handling makes the code harder to read. The click-to-dial menu should behave exactly as it does today.

Right now the result of OutlookMenuHelper.FindControl(30141, menuCommandBar) is already converted with "as Office.CommandBarPopup". It is then stored in a variable typed as Office.CommandBarControl. After the null check, the code casts it to CommandBarPopup a second time so it can read .CommandBar. That second cast cannot fail, because the value is either null or already a popup. It is just noise, and it hides what the variable actually holds.

I'll declare clickToDialCommandBarControl as Office.CommandBarPopup and read .CommandBar from it directly. The null check still covers both cases it covered before: the control was not found, or it was found but is not a popup. The call to AddClickToDialMenu and the release handling for the menu bar stay as they are. Nothing else needs to change. Any test should confirm the click-to-dial submenu still gets populated when control 30141 exists and is still skipped when it is missing.